The song browser list misbehaves in three places. In "All Songs", a song whose title starts with a letter whose upper case lies above code 255, such as "ÿes", breaks painting of the alphabetic list with its letter headers. When the list is dragged a little past its top and released, it should spring back to the top, but it does not reliably get there. When a fling toward the top would pass it on the first step of the glide, the list should stop exactly at the top. All three cases need fixing and should be covered by tests.

In FrameContainer's Draw, the alphabetic header logic keeps the last seen initial as a byte. It fills it with Convert.ToByte(char.ToUpper(...Title[0])) and compares each item's initial the same way. That works for ASCII and Latin-1, but 'ÿ' upper-cases to a character above 255, and Convert.ToByte then throws while painting. The fix is to keep cAlpha as a char and compare chars directly, with (char)0 as the starting value. Headers stay in the same order, and any title initial now works. To pin this down, the All Songs test adds a song titled "\u00ffes" by "Gamma" and checks that it sorts last, after "Zebra Crossing". It then paints the list into a bitmap through OnPaint, so a throw fails the test.

The spring-back bug is in the scroll-to-location setup. Scroll_Effect_Step is set to -ToInt32((ScrollPosition - LocationY) / steps + 1). The +1 always pushes the same way, so when ScrollPosition is below the target, as after dragging 15 pixels past the top, the rounding can cancel the motion. The step then probably comes out as zero and the timer never arrives. I'll make the rounding term follow the direction, -1 when ScrollPosition < LocationY and +1 otherwise, so the step always points at the destination and is never zero. The test resets ScrollPosition to 0 and drags from y=100 to y=115. It pumps until Scroll_Effect is disabled, with a 1000 ms cap so a stuck timer fails instead of hanging, then asserts the position is 0.

The fling bug is in MoveContainer_Tick. It checks ScrollPosition + Scroll_Effect_Step < 0, but the position probably moves by subtracting the step, so the guard looks at the wrong side. A downward fling whose first step passes the top is not caught. The guard should test ScrollPosition - Scroll_Effect_Step < 0. The clamp then sets ScrollPosition to 0 and turns the timer off. For the test I undock the list and give it the existing single-entry height, which the test comment says lets a fling glide. I start at ScrollPosition 50, drag from 100 through 120 to 140, and call MoveContainer_Tick once. Then I assert the position is 0 and Scroll_Effect is disabled.

I'll add a small Drag helper to the test class that sends mouse down at the first y, a move for each y, and mouse up at the last y. That keeps these gestures short. The existing drag assertions before them stay as they are.